When a time-series collection is requested with BaseInformation, the collection's metadata comes through, but each contained series reports that it has no metadata. That makes the two levels inconsistent. Series inside a BaseInformation collection should report their metadata as present and expose it, the same way the collection does.

In TSInformation, HasMetaData is true only for All and MetaData, or for UserDefined when the MetaData field is non-null. BaseInformation falls through to false. The collection-level counterpart already treats BaseInformation as carrying metadata, and its comment says so as a deliberate difference. So a collection built with BaseInformation reports metadata, but its items, which probably get the same request type, claim to have none. Consumers that check HasMetaData before reading the per-series metadata then drop it. I'm adding BaseInformation to the series-level condition instead of special-casing item construction in the collection. That keeps the rule in one place and lines both levels up. UserDefined is the only remaining difference: it still depends on the field for series and never counts for collections.

Both comments need updating so they describe the new rule. The test should build a monthly series and a collection that share metadata with a "unit" key. It should wrap the collection in BaseInformation and assert three things: the collection's metadata returns "EUR", the first item's HasMetaData is true, and that item's metadata also returns "EUR".